The boot now has a third startup stage: window and UI setup alongside the script assembly. The startup tests still expect "启动阶段 2/2". The script-host test builds a bare data folder holding only the script assembly and public.bytes, then adds an NApp by hand instead of loading the Boot scene. That folder no longer holds enough for a full boot. Tests, including the new window tests, need a way to boot the real scene against the script assembly built from src/SG_Debug, with extra test data layered onto a full copy of the assets.

Today the boot test asserts "Log: [NApp] 启动阶段 2/2 完成". Startup probably now has a third stage, with UI and window setup in it, so the expected text becomes "启动阶段 3/3 完成". The script-host theory makes a fresh directory from Files.NewDir and copies in only two things: the SG_Debug dll, written as StreamingAssets/sc/navmesh.ab, and txt/public.bytes. It then creates a GameObject with NApp directly. That skips the Boot scene, and the folder probably lacks whatever the window system reads at startup, such as prefabs under Resources and UI data.

I want the fixture to boot the real Boot scene from a full copy of Assets. The copy lets a test drop extra files into it, like the panBag prefab the bag-window test writes, without touching the repository. So I'll add a Files.CopyAssets helper and an internal static Boot(codeModel, isDebug) on this test class. Boot copies the assets, writes the script dll over navmesh.ab, sets NConfig._codeModel and NApp.IsDebug, and loads the scene. The window tests can then call StartTests.Boot(1, true) before adding their own data. Another option is to keep adding files one by one to the bare folder, but that breaks again each time startup reads something new.

Copying the whole Assets tree per test costs time, but it keeps tests isolated. The theory should still check both codeModel 2/non-debug and 1/debug. In both cases the command callback and the SG_Debug.Session class must come from the SG_Debug assembly, and the log must stay free of Error and Exception lines.